When a scan is imported into the workspace, the page record keeps the original image's full absolute path. If the project storage folder is moved, renamed or opened from another machine, those pages no longer point to their originals. Pages should instead keep a path relative to the project storage root, as thumbnails already do. Thumbnails should also be small JPEGs whose longest side is at most 450 px, so the scan list stays light. Originals should still land in the batch's originals folder under the same `{docType}_{pageId}` name.

Today the background import step in `ScanWorkspaceViewModel` builds a destination under `fileService.GetOriginalsPath(targetRoot, bCode)` and names the file from the document type (default "CCCD"), the page id and the source extension. It creates the directory, copies the file with overwrite, and assigns that absolute path to `page.OriginalFilePath`. The thumbnail is handled differently. `thumbRelPath` is already stored as "data/thumbnails/..." with forward slashes. So originals are the only location tied to where the storage root happened to be at import time, and that is the cause of the broken paths after a move.

I want the copy in one place that returns both the full path and the path relative to `storageRoot`. The view model only persists the relative part. An extension method on `IStorageService` fits because it reuses `GetOriginalsPath` and keeps the folder layout and file naming exactly as they are now. I considered adding a member to `IStorageService` itself, but that means touching every implementation. The helper takes the project code, folder code and legacy code. I fill these from `SelectedProject`, preferring `ProjectCode` or `ProjectLegacyCode` and otherwise using `Code`, with "PRJ" when no project is selected. For now the directory still comes only from the root and batch code.

For thumbnails, the current code runs `new ImagePipeline().GenerateThumbnail(originalFilePath, thumbDir, 450)` and then moves the result onto `thumbAbsPath`. Writing straight to the final path is simpler, so I'll call the static `ImageProcessingService.DownscaleImageAsync` with a 450 maximum dimension and JPEG quality 75. It clamps the scale at 1.0 so small images are not enlarged, and keeps each side at least 1 px. It throws on an unreadable image, and the existing catch around the thumbnail step absorbs that. The token only stops the work before it starts.

Some edge cases stay as they are. If the page is deleted while the copy runs, the method still returns before touching the page, and the copied file stays on disk. Two imports with the same page id overwrite each other, as before. `Path.GetRelativePath` produces platform separators, unlike the forward slashes in `thumbRelPath`, and that mismatch needs a look. Anything that opens `OriginalFilePath` as an absolute path probably now has to combine it with the storage root. Export, OCR and preview code should be checked for this.

Tests should check three things. The stored `OriginalFilePath` is relative to the storage root, and joining it back onto the root gives an existing file named `{docType}_{pageId}{ext}` inside the batch originals folder. A large image yields a JPEG thumbnail whose longest side is exactly 450. An image already smaller than that keeps its dimensions.